The save system's getters for global and local flags, global integers and AI parameters each repeat the same verbose pattern: check whether a key exists, then index into the dictionary. Make these lookups concise and uniform, keeping the current result of false or 0 for unknown names.

Right now GetGlobalParameter loads the "Global Parameters" dictionary into a local and returns ContainsKey(name) && parameters[name]. GetGlobalInteger does the same with a ternary that falls back to 0, and GetLocalParameter does the check on instance.currentState.localParameters. SaveState.GetParameter uses the ternary form on aiParameters. Each one does two lookups and spells out by hand a default that is just the type's default value. GetValueOrDefault(name) does the same thing in one call: false for a missing bool, 0 for a missing int, and the stored value otherwise. So the behaviour stays the same and the temporary locals go away.

One edge case is that a stored false or 0 should come back unchanged, which it will. I still need to confirm that the project's target framework supplies GetValueOrDefault for Dictionary. If it doesn't, I will need a small extension method. I also need to check that LoadGlobal never returns null. A test should pin down that missing keys return false or 0 and that present keys return their stored values.